The document audience sampling block refers to enum members that probably do not match what the shared sampling and decision enums define. Its default sampling rule, the sample ID string operator, the rule evaluation mode on the score filters, and the percent/volume checks in the capping validation all use those names. The block should build on the real members: a new block should default to random sampling, and the sample filter should match the sample ID and require its nested score rules to pass. Capping validation and volume totals should apply to volume-based sample definitions, so audiences sample and validate as users expect.

Right now the constructor sets _SamplingRule to eSamplingRule.Sample, with descending order and rank 1. When the block builds its document database sample definition, it adds a string condition on DocDBSampleDefinitions.SampleIDName using DecisionAttributeStringOperator.Includes. It then chains sampleFilter, sampleSub, sampleScore and any additionalScoreLimit together through DecisionRuleAssociation items whose EvaluationMode is DecisionRuleEvaluation.All. In validation, emptyCappingAmount and sampleVolumeCount depend on SamplePercentVolume == ePercentVolume.Count. None of these names match the members that the other sampling code is moving to, so this file is probably out of step with the enums.

The same mismatch runs through other callers, and the pattern there is consistent. The export path uses eSamplingRule.Top with ePercentVolume.Volume. String and numeric equality use IsEqualTo. The audience split filter uses DecisionRuleEvaluation.RuleIsPassed. So in this file I map each stale name to its real counterpart. The default rule becomes eSamplingRule.Random, because this block's own default is random selection, not a fixed top-N. The sample ID match becomes Contains. Every association in the sample/score chain becomes RuleIsPassed, because each nested rule is meant to gate its parent. The capping checks compare against ePercentVolume.Volume, because both of them are about absolute volume caps, unlike the percentage branch between them.

I could add the old names back to the enums as aliases. I won't. That would leave two spellings for one meaning, and serialized values or switch statements could then diverge. The other callers are already moving to the canonical names, so this file should do the same instead of pulling the enums back.

Some cases need care. Changing the constructor default only affects newly created blocks; I should check whether persisted blocks carry their own rule or fall back to the default when they are loaded. The capping validation still flags only non-null values that are zero or negative. The volume total still only adds definitions that have no OutputBands, and banded volume definitions still skip the total. The percentage branch I am not changing. I should still look at how the score fields for the one-band and multi-band cases are populated, to be sure RuleIsPassed is the right mode at every level and not only at the top.

The wider set of renames touches several projects: dataflow process instances, client jobs with SearchOrderBy and FieldDataType, and the sampling query code that now checks PriorityFieldDescending/PriorityFieldAscending. So the whole solution has to build together. Tests should pin down a few things. A freshly constructed block reports eSamplingRule.Random. For a sample ID, the generated filter carries a Contains string condition and RuleIsPassed associations down the score chain. A volume-based definition with value 0 sets emptyCappingAmount. Volume definitions without bands are summed into sampleVolumeCount, and banded ones are not.